The status enum used for the tax service's login cannot express what that login answers: logged in, access or database limits, an ended trial or validity date, a login from elsewhere, or not allowed to log in. Code handling the answer needs these states, with Persian names for display.

Today the enum stops at Copy = 12, after Buffer = 10 and Success = 11. Every member carries a PersianName attribute, which is probably what the UI shows to the user. None of its values describes an outcome of the tax service's login, so code that receives that answer has nothing to map it to. I add seven members, LoggedIn through NotAllowToLogin, numbered 13 to 19 and placed under a comment saying they are login-answer states.

I considered EnLoginResult, since its name fits. But the code handling the tax login probably works with this enum already, and I still need to confirm that before choosing. I give explicit numbers so that any stored or transmitted values stay stable, and I leave 10 to 12 as they are. Each new member needs a PersianName, otherwise its display text will be missing. A test should check that 13 to 19 map to the right names and Persian labels, and that Copy is still 12. I also need to look at any switch statements over this enum for a default case that might swallow the new states.